A player whose saved WeChat token has expired gets stuck at startup. The automatic sign-in fails and shows "猫儿登录出错啦". After that, choosing the other login should start a fresh WeChat authorization and reach the Lobby. Instead the player keeps hitting the same dead token and cannot get in.

When the app starts with a saved WeChat token, it tries that token on its own. In WeiXinSDK, when that attempt throws, the catch block logs the exception and calls bindSuccessCallBack with LoginType.Fast and null values. That is probably what brings up the login-failed message and leaves the scene at SCENE_LOGIN. But Preferences.weixinLogin still holds the bad token. The next login attempt probably reads it again and fails the same way, when it should ask WeChat for a new authorization.

The fix is to clear Preferences.weixinLogin to string.Empty in that catch block, before the callback runs. I am leaving weixinRefresh as it is. I assume an empty weixinLogin is enough to send the next attempt back through the WeChat authorization path, but I still need to check how the login flow reads these preferences. The test should save "expired" in both weixinLogin and weixinRefresh and then start the app. It should wait for "猫儿登录出错啦", click "otherLogin", and check that the app reaches SCENE_ROOM_CLOW.